The Android test projects stop compiling because references written as `Android.App.Application.Context`, `Android.StandIn...`, `Android.Bluetooth...` and the like no longer resolve to the platform namespace. They resolve somewhere closer instead. These references need to bind to the real Android namespace again, so the test suites build and run.

The tests build services such as `BluetoothPrinterServices` by passing `Android.App.Application.Context`. That is a partly qualified name, so the compiler looks it up from the enclosing namespace outward. Probably some namespace ending in `.Android`, or a type named `Android`, is now reachable from where these tests live. An example would be `NurApiDotNet.Android` or a project namespace with that last segment. The lookup finds that first and never reaches the root `Android` namespace, so `App.Application` cannot be found. The same happens for `Android.StandIn`, `Android.Bluetooth.GattStatus`, `Android.Hardware.Usb` and `Android.Graphics`.

I could add using aliases or rename the namespace that clashes. The smallest fix that is sure to hold is to prefix every such reference with `global::`. That pins it to the root namespace no matter what gets added nearby later. I need to apply it in every test file and helper scope that uses these names, including casts and the types in method signatures. `NurApiDotNet.Android.Support` does not begin with `Android` and stays as it is. The check is simply that each test project compiles and the current tests still pass.